The static fields on Gamemanager carry misspelled names: `enemynemyKilled` for the per-level kill count and `currenelevel` for the chosen mission. The typos make the code harder to read and search. Both should have correct, readable names everywhere they are used, including tests and scripts, with no change in behaviour.

Gamemanager declares `enemynemyKilled` and `currenelevel` as public statics. `enemynemyKilled` is reset in `Start`, incremented in the enemy death handlers, and shown in the "enemykilled" label as kills over `totalenemyinlevel`. It is also compared in PlayerManager to trigger mission completion. `currenelevel` is set by the mission buttons in MainmenuGui and passed to `LoadLevelAsync`. I am renaming them to `enemyKilled` and `currentlevel`. Because they are plain static fields with no serialized inspector value, a rename changes no scene data. It only has to reach every reference, or compilation fails.

In this file, the stolen-package branch for "sforce2" raises `totalenemyinlevel` by 5 and redraws the label, so that read changes too. Other readers change as well: enemyscript, enemyhitbystrikeforce, PlayerManager, MainmenuGui and its comment, MissionTests, MenuTests and the console script. A clean build is the real check. The existing tests, which assert the kill count stays 0 and that the selected mission sets the level, should pass unchanged apart from the new names.